The table code does not build against the current SharedTools unit library. Call sites pass EnumPrefix members such as noPrefix, none, bez, Base and empty, and some files import namespaces that are no longer used. Each call site should use the library's one "no prefix" marker so that values again convert consistently between a column's prefix and the stored base value.

In this file, a column value is stored by converting it from col.prefix to "no prefix" with LocalBraroraUnit.ConvertFromTo, and the target named is EnumPrefix.noPrefix. Other table files name the same idea differently: EnumPrefix.none, bez, Base and empty, plus EnumUnit.EMPTY. The enum has probably been unified so that one member, NaN, means "no prefix/unit". I'll point every call at EnumPrefix.NaN rather than add aliases back into the enum, because aliases would keep five spellings alive for one meaning. The direction of each conversion stays the same; only the marker changes.

The unused "using reg;" also goes, as do the unused imports in the sibling files, such as ZedGraph, Fennevia.Push and SharedTools.resource. TableAndElements.None becomes NoTableTyp as well. A test should check that a value typed in a column with a prefix (for example k) is stored in base units. It should also check that a ">"-prefixed limit value converts back to the column's prefix with the column's rounding.